IChatTabs is named like an interface, but today it is a base class. BrowserChatTabs has to inherit from it and override its members, which uses up the class's only base-type slot. That ties every chat-tab implementation to that one hierarchy. IChatTabs should become a true contract: BrowserChatTabs implements it and keeps all of its current behaviour. Callers holding an IChatTabs reference must still reach the same methods, including the overloaded ones. Any future tab implementation should be free to derive from whatever base it needs.

BrowserChatTabs is a partial class spread over several files. In one part it declares Inherits IChatTabs and marks members such as AddChatRoomUser, SetTotalMembers and ChangeGroupChatSnooze as Overrides. In this part, the browser-facing members are plain Public Subs and Functions with no link to any contract. These include AddWebChatTab, the AppendHtml, AppendGalleryHtml, InsertHtml and ClearBody script wrappers, ShowHidePhoto, both OpenChatWindow overloads, OpenChatRoom and OpenGroupChat. Callers that hold the base type probably reach them through members declared on IChatTabs.

Once IChatTabs becomes an interface, Overrides no longer means anything. Visual Basic also does not match interface members by name: each member has to say Implements IChatTabs.X, or the class fails to compile for every member it leaves out. So the change reaches beyond the partial that holds the Inherits line. This file needs an Implements clause on each public member the interface declares, and so do the other partials, for example ProcessGroupChatUsers, ChangeGroupChatTitle, CreateTitle, GroupChatFormClosed and GroupChatDisableSend.

I could keep IChatTabs as an abstract class and just tidy the overrides. That would keep the single-inheritance limit, which is the whole problem. Renaming the base class would not change that either. An interface with explicit Implements clauses keeps every method body exactly as it is. Only the signatures change, so the script calls, the disposed-browser guards and the logging behave as before.

Overloads need care. OpenChatWindow has two forms, one keyed on a LUser with search arguments and one taking a LUser and a Message. Both map to IChatTabs.OpenChatWindow, and VB picks the matching interface member by signature. ProcessGroupChatUsers likewise has a string-array form and a Message form. The interface has to declare each overload with the same parameter types, the same Optional flags and the same default values. OpenChatRoom's long list of optional parameters, ending in noScrolling, is the easiest place to get a default wrong. ShowHidePhoto, SetTotalMembers and ChangeUserNameList do nothing but still have to be bound. One more thing needs a look: the old base class may have held shared implementation or fields. Anything that lived there has to move into BrowserChatTabs or a helper, because an interface cannot carry it. Code that created or subclassed IChatTabs directly needs checking too.

This file also imports System.Windows.Forms, and it probably no longer needs the import. WebBrowser members are reached through cMaster.webChat without naming Forms types here. A new Common.LoadingPill control elsewhere refers to System.Windows.Forms.Control by its full name, so dropping the import here should be harmless. I'll confirm the file still compiles without it.

The build is the main check, since a missing or mismatched Implements clause is a compile error. Beyond that, a test should take a BrowserChatTabs as an IChatTabs. It should confirm that calling OpenChatWindow with a Message reaches the message overload and that the search-argument form reaches the other. It should check that the Append wrappers still skip cleanly once the chat's browser is disposed. It should also check that the group-chat methods from the other partials, such as ChangeGroupChatNotification, are reachable through the interface with their optional arguments left at their defaults.